On the program overview screen, the header and footer are squeezed to fixed heights instead of taking the height their content needs. The list between them should get exactly the space left over. As it stands, content can be clipped or the list miscomputed.

Right now OnMeasure calls MeasureWithSpec on _headerControl and _footerControl with only MeasureSpecMode.Exactly. The background call next to them passes two modes, Unspecified and then Exactly, which suggests the overload takes a width mode and a height mode. The single-mode form probably applies Exactly to both axes. That pins the header and footer to the container's height instead of letting them report their natural height. The comment about a 1920 px container giving 1570 px to the list assumes the header and footer measure to their own heights (200 and 150), and with Exactly on height that assumption probably doesn't hold.

The fix is to keep width Exactly so they still span the container, and make height Unspecified, the inverse of what the background uses. I'd rather use the existing two-mode overload than add any special sizing logic. I still need to check that the list's remaining-height calculation reads the header and footer's measured heights. A test should confirm that, for a given container, the list height equals the container height minus the header and footer heights, and that the header and footer widths match the container.